When a user presses a section's delete button and then cancels the confirmation prompt, the form still treats the section as edited. The base handler receives OnEditedEventArgs as if something changed. A cancelled delete should leave the document untouched and report no edit, in this form and in the sibling CDA forms.

In OnObjectEdition, objForRefresh is set to the section chosen for deletion before the user is asked to confirm. If the user confirms, the attribute is cleared through CdaDocumentProtocolextract.SetAttribute(silForDelete, null) and OnSectionEditionButtonChange fires with TypeOfAction.Deletion. If the user declines, nothing resets objForRefresh. The later check, objForRefresh != null, then swaps e for a new OnEditedEventArgs, so a cancelled prompt reaches the base handler as a real edit.

The smallest fix is an else branch on the confirmation that sets objForRefresh back to null. Adding a flag would work too, but the null check is already the signal the rest of the method relies on, so resetting the variable is enough. The comment has to change to say "confirmed deletion". The laboratory, not-identified and vaccinations forms follow the same pattern with o, subordinatedObject and EditedSecton, so each gets the same else branch. A test should pin down three things: a cancelled delete passes the original e through, a confirmed delete yields OnEditedEventArgs, and a saved edit still yields OnEditedEventArgs.